Two toolbar and menu glitches show up in the MDI log viewer under Mono. First, once a Profile report window has been opened, switching back to a log window can leave the main menu without the log window's merged menus, so the "F&ilter" menu goes missing. Second, when a log window is closed while a report such as the Thread Name context-attribute report is open, the report's toolbar buttons can vanish from the main toolbar or stale buttons can remain. Each window's buttons and menus should appear exactly while it is active, and closing one window should leave the others' buttons alone.

The log window already works around Mono's missing Activated and Deactivate events. It hooks the list's GotFocus and LostFocus, and after the switch it compares ActiveMdiChild with whether refreshLogToolStripButton is on the main toolStrip. The report windows (profile, context-attribute, dangling-object) lack that fix and depend only on Activated and Deactivate. Their Deactivate handlers remove buttons with RemoveByKey on the button Name. The log window and the reports both carry buttons named jumpFirstToolStripButton and the like, so a report's OnDeactivate can take out the log window's buttons, and a log window's removal can take out a report's. Mono also raises no Deactivate for a child that closes, so a closed log window's buttons can stay on the toolbar.

I'll move the focus-sync logic into a static helper on MDIMainForm that takes the child, its list, a marker button and the activate and deactivate handlers. It also syncs to inactive on FormClosed, and every window type calls it. Removal switches from RemoveByKey to Remove with the instance, which makes duplicate names harmless. I'm not making the names unique instead: the comments already said the names "must stay unique", and that rule broke easily.

The menu problem is separate. Mono's RevertMerge leaves the main menu marked as merged after a merge that moved no items, which happens with the profile window's hidden menu and its empty View. After that, no log window menu merges. The profile window gains nothing from merging, so I'll set menuStrip1.AllowMerge to false on it.

The tests need to pin down two things. After a ProfileWindow opens and the log window is reactivated, the main menu must contain "F&ilter". Next, open the Thread Name report, activate the log window until its refresh button sits on main.toolStrip, then close the log window. The toolbar should end up with the main form's 4 items plus the report's 3, and the report's jumpFirstToolStripButton should be owned by main.toolStrip. I'll pull the Thread Name setup into a shared test helper, since the existing report test builds the same menu item.